The grid's custom summary event arguments do not build: SummaryProcess hands back the wrapped data arguments' stage, which is probably a different enum type from DevExpress.Maui.Core.DataSummaryProcess. Handlers need the stage reported as DataSummaryProcess so custom summaries can be calculated.

The wrapper exposes Item, RowHandle and GroupRowHandle straight from dataArgs, and TotalValue and TotalValueReady write through to it. SummaryProcess also returns dataArgs.SummaryProcess as is, but its public type is DevExpress.Maui.Core.DataSummaryProcess. The wrapped arguments probably report the stage with an enum from the data layer, so there is no implicit conversion and the property fails to compile. I keep the public type, since handlers compare against DataSummaryProcess and changing it would break them. Changing the data layer's type is not a good option either, because that type belongs to the data engine.

An explicit enum cast is the smallest fix. It is only correct if the two enums share the same numeric values for each stage. I still need to check that. If they do not, a switch that maps names would be the safer choice. A test should attach a custom summary handler and confirm it sees the start, calculate and finalize stages in that order. It should also confirm that the TotalValue set at the end reaches the group and total summaries.